The capture test suite covers the install and the AEX file but not the mapping layer the mailroom relies on: how document class index fields, folder fields and table columns map to extraction fields and project global columns, and how those mappings are stored in the capture setup strings. It also does not cover the shared path and project-loading helpers. If this layer reads or writes these strings wrongly, the batch gets the wrong fields, silently. I want tests that fix the expected round-trip, clean-up and lookup behaviour so later work on the mailroom cannot change it unnoticed.

Today CaptureTests only checks the capture installation and the AEX parsing. The mapping classes the mailroom engine uses to write extracted values back to a batch have no tests here: ACBatchMapping, ACResultMapping, ACFolderMapping, ACDocClassFieldMapping, ACTableMapping, and the Global helpers. They read and write custom storage strings on the document and folder classes. Each entry is separated by one delimiter character and each name pair by another. Table columns are paired by a third delimiter. These formats are easy to break, so I want tests that pin down how they behave.

I won't hard-code the delimiter characters. I'll add private constants in the test class that refer to ACBatchMapping.CSSDelimiter211 through 214. Then the tests follow whatever the production code uses, and the expected strings stay readable. That means importing Galtarix.AC7.Mailroom.Common. Only 211, 212 and 214 are used in these tests. I'll declare 213 as well so the set is complete.

For document classes, I'll write CSS_DC_EXTRACTIONFIELDS through modXML.SetCSSValue with three pairs: Number/InvoiceNumber, Total/Amount and Gone/Date. "Gone" is not a field of the class. The result mapping should resolve InvoiceNumber and Amount to their capture field names and return Nothing for Date. The stored string should come back without the stale pair. Display fields should match case-insensitively and come back in the capture field's own casing, so "total" becomes "Total". GetDocClassFieldMapping should report the items field as a table, and should return Nothing for a class that does not exist, such as Receipt. The folder test covers the same cases through CSS_FC_FOLDERFIELDS and CSS_FC_DISPLAYFIELDS on the Supplier class: the stale pair is dropped, display fields start empty, and "CITY" is normalised to "City".

Tables need more care. ACDocClassFieldMapping should list its field keys in the order items, number, total. In setup mode, InitTableMappingForSetup gets a "Gone" column whose global id 7 does exist. It should still drop that column, probably because the capture table has no column by that name. CSS_Tables should then serialise as the table name, the extraction table name, and the columns sorted by name, Price before Qty. In runtime mode, the test uses a "Gone" column pointing at id 9, which is not a global column. It should be dropped, leaving two columns, and the lookup by extraction column name should work. The project file I write contains only the two GlobalColumn elements, with ids 3 and 7. That is enough for [Global].LoadProject to supply GlobalColumns. Loading a missing file must return Nothing and put a non-empty error in the ByRef argument.

These tests depend on the setup built by MakeSetup. It needs to give DocClasses(1) the name Invoice with the fields Number, Total and the table Items, and it needs a folder class Supplier with a City field. That still needs a look, and the helper may need to be extended. The tests also rely on the shared temp ServerPath being registered as the capture installation. The static constructor sets that up, and it is what the Global path assertions depend on.

Finally, the Global test pins down PublishPath as the install path plus TransformationDB\Projects, and AexPath as Mailroom.aex under the install path. CreateGUIDStr must return an uppercase, braced GUID, which I'll check with a regular expression. The string assertions compare full delimited strings, so a change to ordering, casing or clean-up anywhere in this layer makes a test fail.